When a source parameter that is shown as a text box has no value, updating or showing it throws, because the value is dereferenced without a check. An empty value should instead leave the text box blank. Also, typing in a live source's text box should not rebuild the panel at every keystroke.

In the form's parameter-change handlers, the code finds the ObmenoTextBox for the panel and sets its Text from e.Parameter.Value.ToString(), then sets ReadOnly from e.Parameter.ReadOnly. If Value is null, that call throws a NullReferenceException. The same pattern appears in two handlers here, and in the controls code that builds read-only text boxes from param.Value. I guard each of these with a null check and assign null to Text when there is no value, which a text box shows as empty. I choose this over substituting a placeholder string, because that text would look like a real value. The ReadOnly assignment stays the same.

Separately, for live sources the controls code rebuilds the whole panel after SetSourceParameter. A text box edit is sent on every keystroke, so the rebuild would dispose the box while the user is still typing in it. I therefore skip the rebuild when param.GUIType is MIParameterTextBox. A test should check three things. A parameter with a null Value shows an empty box without throwing. A non-null value still shows its string. Editing a live source's text box keeps the same control in place.